Creating a renderer reports success even when its initialization fails. If loading the input data formats or shader pipelines throws, the task from Renderer.CreateAsync still completes normally and hands back a renderer that was never fully set up. The failure only shows up later, far from where it happened. A failed initialization should fault the returned task, so callers see the error and never get a half-initialized renderer. Separately, the renderer must build against the reorganized asset library, whose namespaces and asset type names have changed.

Renderer.CreateAsync builds the renderer and chains Initializer.Initialize(renderer) to renderer.FinishedCreating through ContinueWith. FinishedCreating takes the antecedent task and returns this without looking at it. A continuation runs whether the antecedent faulted or not, and it completes with whatever it returns. So a fault in initialization, such as a failed metadata query or an asset load throwing while loadTasks is waited on, is swallowed. The Task<Renderer> the caller gets completes successfully. The comment above CreateAsync says as much: the caller still receives the renderer.

The smallest fix is to make FinishedCreating check task.IsFaulted and rethrow task.Exception. An exception thrown inside a continuation faults the continuation task, so the task returned by CreateAsync faults too, and the caller never sees the renderer.

I considered passing TaskContinuationOptions.OnlyOnRanToCompletion instead. That would leave the returned task canceled rather than faulted, and the actual exception would be lost, which defeats the point. Switching CreateAsync to async/await would also work, but it changes more than needed. Keeping the ContinueWith shape leaves the call site and the Initializer untouched.

The edge cases come from how the exception is wrapped. task.Exception is already an AggregateException. Rethrowing it from the continuation wraps it again, so a caller using await gets an AggregateException whose inner exceptions hold the real causes. A caller using .Result gets one more layer. Callers that report errors probably need to flatten it or look inside, and that is worth checking where CreateAsync is consumed.

An antecedent that ends canceled instead of faulted is not covered by the IsFaulted check, and that case still needs a look. I should also check whether the Renderer constructed from the hwnd holds native state that ought to be released when creation fails, since nothing hands it back for disposal anymore. I'll update the comment on CreateAsync to state the new behavior.

The rest of the work is the asset library reorganization. The `using Asset;` directive goes away. Every AssetTypes-qualified type now resolves unqualified, presumably from the AlneRa namespace: MaterialAsset, MaterialVariationAsset, ModelAsset, GenericSimpropAsset, ShaderPipelineAsset and IAssetMetadata. That touches PreviewMaterialAsync's parameter, the task lists and dictionaries in the Initializer and MaterialVariationLoader constructors and fields, and the GetAssetAsync calls. The metadata queries in GetMetadatas also have to use the enum members as the library now names them. Generic simprop metadata is requested with Asset.Type.GenericSimprop instead of InputDataFormat, and shader pipelines with Asset.Type.ShaderPipeline instead of Shader. Passing the wrong GUID to GetAssetMetadatasByTypeAsync would quietly return the wrong set or nothing at all, so those two need care. Other callers, such as the preview window, drop their doubled AssetLocator.AssetLocator and AssetManager.AssetManager qualifiers in the same way.

A test should pin down both outcomes. First, when initialization throws, for example because an asset load fails, the task from CreateAsync ends faulted, its exception carries the original cause, and no renderer is delivered. Second, when initialization succeeds, the task completes with the same renderer instance. A further check that the initializer requests metadata for the generic simprop and shader pipeline type GUIDs would catch a mix-up in the renamed enum members.